The settings and layout types carry numbered names such as Local15, Options15, View15 and LinkLayouts17, and FinderForm has an Init16 method. The numbers say nothing about what these things do: one holds the saved UI options, one a grid's column widths and order, one checks saved link layouts, and one starts the reminder timer. New readers must open each one to learn its purpose. I want these names to describe their roles, with every caller in the project updated. Behaviour and the saved ui.json format must stay exactly as they are today.

Today the startup path calls Local15.Prepare before the main gate starts, and the license test's Run also calls Local15.Prepare. Local15 holds a static Options15 instance loaded from ui.json under DeskFiles.Root. Load returns defaults if the file is missing. It also returns defaults if Categories, Hidden or Views comes back null, or if anything throws. A null Favorites is repaired in place, and LinkLayouts17.Validate then enforces the caps on link layouts. View15 is only a pair of int arrays, Widths and Order, stored per scope in Options15.Views. Nothing here is broken. The trouble is that the numeric suffixes hide what each type is.

I will rename by role. Local15 becomes Local, Options15 becomes Options, View15 becomes ColumnLayout because it describes a grid's columns, and LinkLayouts17 becomes LinkLayouts. In FinderForm, Init16 becomes InitReminders, since all it does is wire up reminderTimer and queue the first reminder check. I considered keeping the old names as thin forwarding classes or using aliases. That would leave two names for one thing, and the point is to stop the numbered names spreading. Every user is probably inside this project, so a single clean rename is simpler. I still need to search the rest of the project for outside references before settling on that.

Two name overlaps need care. Inside Local, the static field is named Options and its type is also Options. C# allows a member to share its type's name, so Local.Options.Categories still resolves to the field. The static class LinkLayouts has the same name as the Options.LinkLayouts property. Inside Local.Load the bare name LinkLayouts should bind to the class, because Local has no member by that name. Anywhere that has a member called LinkLayouts in scope, the call would need qualifying. I also need to check that no other type named Options or ColumnLayout is already visible in the MagicFinder namespace or through its using directives, since a clash there would break the build or change which type is picked.

The saved file is the edge case that matters. ui.json is written with Gate.J().Serialize(Options) and read back with Deserialize<Options>. The serializer probably keys on property names and not on type names, and every property name stays the same: SelectedFolders, UseDatabase, StartTab, Web, Pdf, CompanyRoot, LinkLayouts, Favorites, Categories, Hidden and Views, plus Widths and Order inside each view. Existing user files should therefore load unchanged. If the serializer turns out to embed type names, this rename would reset users to defaults, so I will confirm that.

Callers elsewhere have to follow. The category dialog saves through Local.Save and edits Local.Options.Categories and Hidden. Source selection writes UseDatabase and SelectedFolders. OrderRequest uses Local.Request. UpgradeOrderView takes and returns ColumnLayout, and MigrateOrderLayouts declares a ColumnLayout local. The link arrangement code reads Local.Options.LinkLayouts and Favorites. There are probably further call sites, and the compiler will list any I miss.

A test should load an existing ui.json from a real install and check that every field comes back intact, including Views and LinkLayouts. It should check that a missing file, and a file with a null Categories, Hidden or Views, still produce defaults, and that a null Favorites is still repaired. It should confirm that LinkLayouts.Validate still rejects more than 500 layouts and keys over 220 characters. It should also check that UpgradeOrderView still maps a valid 7-column view to 8 columns and returns anything else unchanged.